Two battle bugs need fixing. Healer targeting stops scanning the unit list when it reaches the excluded unit, so wounded units listed after it are never healed. The 3-second loss delay also carries over between separate losing moments, so a battle can end too early.

In the loop over `list` that looks for a damaged unit (health above 0 and below maxHp), hitting `block` runs `break`. That ends the whole scan, so any wounded unit after `block` is never considered. The intent is only to leave `block` itself out. I switch that to `continue`, which keeps the scan going past it. If `block` is null or not in the list, nothing changes. A test should put `block` before a wounded unit and check that the wounded unit is still found.

For the loss timer, `tmpTimeLose` adds up `Time.deltaTime` and calls `lose()` once it passes 3f. Nothing resets it when the outer losing condition stops holding, so short separate stretches add up. I add an else branch on that outer condition that sets it back to 0f. The 3 seconds then have to be continuous. I still need to check whether other code resets the timer as well. A test should show that two short losing spells with recovery between them don't trigger `lose()`.